The content transition logic breaks when only one side of the transition exists. With no incoming content it runs the outgoing animation even if there is no outgoing container. It passes containers where the animation helpers expect items. With no Animator set, the old content's visual is never removed. Transitions should degrade cleanly in all three cases.

In the transition method, when the incoming container or its content is null, the code calls RunOutgoingAnimation on outgoingContainer without checking whether that container is null. It also passes the container itself, and the single-incoming path does the same with RunIncomingAnimation. Judging by these call sites, those helpers probably expect the data item rather than its generated container, so I should confirm their signatures. I'll map each container back with ItemContainerGenerator.ItemFromContainer. In the outgoing case I'll guard against null first, because there is nothing to animate out.

The third problem is the early return when Animator is null. By that point outgoingPresenter has already been set up for the transition, so returning there leaves the stale visual in place. I'll call RemoveVisualForOutgoingContent(outgoingPresenter) before returning. The later return when PrepareSimultaneousStoryboard gives null has a similar shape, and it needs a look to see whether it leaks the presenter the same way.

Tests should cover three cases. Switching to null content with no prior container should not throw. The single-sided animations should receive items, not containers. A transition with Animator unset should leave only the incoming visual.